The console driver for the running game has no way to simulate the app being sent to the background. Tests have to reach into the home scene and fire its pause message by hand. The "show" command also says nothing about the race, so you cannot see where Grandpa and the opponents are. I want a pause command that tests and users can type. I also want "show" to report each rider's lane and how far along the lap they are.

Right now the command switch handles "wait", "quit" and "show" among others, and any unknown word prints a help line. "show" prints every entry of the screen dictionary and returns. Nothing lets a driven session go through the game's pause path. One test saves a track score and then calls SendMessage("OnApplicationPause", true) on the home scene's game object directly. That ties the test to how the scene happens to react to pause. I'd rather add a "pause" word that calls SceneManager.Pause() and goes through the usual diff-and-print path like the other commands. The test can then call Game.Run("pause"). The help text has to list the new word too. I still need to check that SceneManager.Pause really saves prefs the way the old message did. The test should pin down that the score set before "pause" survives Game.Restart().

For "show", I'll add a rider summary after the screen dump. It only runs when Scenes.Home exists and Grandpa is active in the hierarchy, so menus print nothing extra. For Grandpa and each OpponentCtrl found, it prints the name, then lane 1 if trBody's local x is at least 0 and lane 2 otherwise, then the tween interpolator's normalizedTime with two decimals in invariant culture. The check is ">= 0", so a body sitting exactly at 0 counts as lane 1. I'm keeping this out of Screen() on purpose, because otherwise positions that change every frame would flood the diff output after each command.